The gateway payment page for loan installments breaks when the gateway list is not what it expects. If no gateway is flagged for automatic selection, or none comes back at all, loading the list fails instead of letting the user carry on. Even when a default gateway exists, the list does not show which one is selected. An empty list gives no explanation, so the user cannot tell why payment is impossible. The page should survive these cases, show the preselected gateway, and tell the user plainly when no payment gateway is defined.

After the gateway list loads on a worker thread, the page sets CurrentIPG to the first entry with AutoSelect true, using First(). That throws when no entry carries the flag, and an empty list is one such case. The exception fires on the worker thread before the UI callback is queued, so ItemsSource is never assigned and the page is left in a broken state. When a default does exist, the UI callback sets only ItemsSource, so the list shows no highlighted item while CurrentIPG quietly holds the default.

My fix is FirstOrDefault, so a missing default leaves CurrentIPG null and loading carries on. In the main-thread callback I also set IPGList.SelectedItem to CurrentIPG, which makes the visible selection match what will be paid with. When ipgLists is empty I put a Persian message in LA_Error saying no payment gateway is defined, and make the label visible. I could instead pick the first gateway whenever none is flagged. That would send money through a gateway the service did not choose, so I would rather leave the selection to the user. The new account-deposit gateway page follows this same pattern, and keeping the two pages alike makes them easier to maintain.

A null CurrentIPG creates a new risk on submit. The current submit code reads CurrentIPG.IpgID inside the thread, so pressing Submit with nothing selected would throw there. I am moving the submit thread body out of the anonymous delegate into its own SubmitPayment method, which takes the GalridexWBS instance. That gives one place to guard against a null gateway and to re-enable the button afterwards. I still need to check SubmitPayment for that guard and see how it reports the outcome. The other pages suggest the installment flow may move to a transfer token and the gateway page rather than a direct Offer_Payment call. I am also dropping the using for SolvoVia.Models, so I need to confirm Ipg and the other types still resolve.

Tests should cover three cases for the loaded list: with no AutoSelect entry the page loads and CurrentIPG is null, with an empty list LA_Error becomes visible with the message, and with a flagged entry that entry appears selected in IPGList. A submit with no gateway chosen must not crash and must leave the button usable again.